Several Interchange source files import namespaces they never use, for example the XLANGS Core namespace and the Common LogUtility logging namespace in this XLANGS general-element file. Those imports should go, so that each file lists only the namespaces it actually depends on. That makes the real dependencies between the interchange modules easier to see.

This file in the XLANGS Element.General namespace imports PelvoLin.ProcessModeler.Interchange.XLANGS.Core and PelvoLin.ProcessModeler.Common.LogUtility. As far as I can tell, nothing in it refers to a type from either one. The same kind of leftover import shows up across the BAM, BPEL and XPDL20 interchange files, and the Common logging namespaces are the ones I see most often. I would rather delete these imports than keep them for some future use. A stale using directive hides the real coupling, and it would block any later move or removal of those namespaces. I keep the Elements, BAM and Structure imports, since I have no reason to think they are unused.

The risk is that a type which looks unreferenced is actually used, for example a logger class or an extension method that comes from one of these namespaces. So I need to check every type the file references before I delete anything. A successful compile of the whole project is the test here. No behaviour should change.